Dialog and sound IDs are passed around as bare integers, such as ViewDialog(6) for the quit-app confirmation or idDialog == 1 for the hero lock. This makes the menu and buy-button code hard to read and easy to break. Callers should name the dialog or sound they mean, and the behaviour should stay exactly the same.

MenuController decides which board to refresh after the shop closes by comparing idDialog with 1 (hero board) and 2 (item board). On back navigation from view 0 it opens dialog 6 to confirm quitting. The buy buttons call ViewDialog(0) when diamonds run short and PlayMusic(1) for the click sound. Nothing but a comment says what those numbers mean. I'll use named members instead: StaticLOLDefends.IdDialog values LOCKHERO, LOCKITEM, QUITAPP and NOTENOUGHDIAMON, plus SoundMenu.BUTTON_BUY, cast to int at each call site.

Casting keeps ViewDialog, PlayMusic and the int idDialog field as they are, so I don't have to retype every signature in one pass. The catch is that each enum member must have exactly the old value: NOTENOUGHDIAMON = 0, LOCKHERO = 1, LOCKITEM = 2, QUITAPP = 6, and BUTTON_BUY = 1 in SoundMenu. Any other raw literals still in the menu code need the same treatment. A test should check those values and that the right dialog still opens in each case.